The entry view decides between student and teacher screens by comparing the login user type to the bare number 1. That number is cryptic and can silently drift from the protocol's real user-type values. The check should use the named student user type from the message protocol, so that the intent is clear and the value stays in step with what the server defines.

In ChuangGuanEntry, the btn_my and btn_class handlers compare LoginMgr.Ins.loginUserType with the literal 1. When it matches, they show StudentPersonalCenter or StudentClass. Otherwise they fall through to the non-student branch. Other views do the same thing with more literals. TaskDetailPanel and BookInfo use 1. TeacherMainPanel and TeacherPersonalCenter use 2, 3 and 5, whose comments describe 2 and 5 as teachers and 3 as pending review. I am moving all of them to cyvalix.online.msg.UserType at once, so the codebase never has a mix of magic numbers and named values. Here I write the fully qualified name, as most of the sibling files do, rather than adding a using directive for only two comparisons.

This only holds if loginUserType is already typed so that comparing it with UserType.STUDENT compiles. If it is still an int, the comparison fails to build, and the field's type in LoginMgr needs a look first. I also need to check that STUDENT really has the value 1. Otherwise students would start landing in the teacher screens. A test should log in as each user type and confirm that btn_my and btn_class still open the same views as before.